The page-scanning routine in the Brenz remover carries redundant state. It declares method-level variables that only copy the loop variables (a folder path and a file's info) and are then used in place of them. This makes the loop harder to read and to maintain safely. The loops should be tidied to use their own variables directly, with the scanning, counting and read-only handling behaving exactly as before.

Right now the method declares `Folder` and `fileInfo` at the top, next to `FilesTotal` and the writer. Each pass of the folder loop copies `pathLoop` into `Folder` and builds `dirInfo` from that. Each pass of the file loop copies `file` into `fileInfo`, and `fileInfo` is then used only for the `IsReadOnly` check. These variables add nothing. They keep their values after the loops finish, and a reader has to confirm that they always mirror the loop variable. I'll rename the folder loop variable to `folder`, pass it straight to `DirectoryInfo`, and check `file.IsReadOnly` directly. Then I'll drop both declarations.

I'd rather do this than keep the variables and rename them, because nothing else in the method should need them. I still need to check that `Folder` and `fileInfo` aren't used later in the method, for example in reporting or cleanup. The behaviour should stay identical: only direct subfolders are scanned, only top-level `*.aspx` files are scanned, and a read-only page still counts as both infected and failed. A regression test over a folder holding a read-only infected page should confirm those counts stay the same.